When I load a configuration or receive one from a panel, the partitions list shows the wrong number of rows. It keeps the partition count the device had before, not the count stored in the loaded or received data. The list should match that stored partition quantity right away, so users see and edit the right partitions. The explanatory comment should also describe this correctly.

During population the partitions list is cleared and rebuilt, one row per partition. Only much later, in the system section, does the code read `VariantNames.System.PartitionQuantity` from the bank and write it to `_device.Panel.Quantities.Partitions`, and only for `Load` or `Receive`. So on those dispatches the rows are built from the count already in force, probably the device's previous value. The quantity the user just loaded arrives only after the list is built. The comment there even admits this, and it wrongly names configuring, creating or importing when the condition tests Load and Receive.

I'll read the quantity from the bank just after the list is cleared, before it is rebuilt, for the same two dispatches. I'll set `_minPartitionQuantity` and the device's partition count there, so the row loop, which probably reads that count, builds the right number of rows. The later block stays and rewrites the same value, which does no harm. I'll fix its comment to say loading or receiving, and that the rows use this same count. The early read uses `Convert.ToInt16` too, so non-numeric or out-of-range text still throws; that path needs a look. A test should load a bank whose partition quantity differs from the device's and check that the row count matches the bank. It should also check that other dispatches keep the device's count.